Exporting an XML table to CSV produces misaligned or broken files. The header comes only from the first record, so a record with extra, missing or reordered fields lands under the wrong columns. A value containing a comma splits into an extra column. A line break inside a value starts a new row. Empty trailing fields disappear. A second export on the same converter numbers its header columns after the first export's. Every export should give one row per record, lined up under a header that names every field, with empty cells where a field is absent and values quoted per RFC 4180 where needed.

Today ExportToCsv clears HeaderColumnNameCollection but not ColumnCount. Since ColumnCount is probably advanced as each header entry is added, a second export on the same instance keys its columns after the first export's, and the base-class comment's claim about starting at ColumnCount hides that. The header is built from items.Take(1).Descendants(), so only the first record's field names count. Each row is then that record's own descendants joined by commas, in whatever order and number the record has, so a record missing a field (a null DataTable value is simply left out of the XML) shifts everything after it left. Values are not quoted, the newline replacement looks for Environment.NewLine while the XML reader hands back bare line feeds, and TrimEnd(',') strips every trailing comma, so empty last fields vanish too.

I reset ColumnCount alongside the dictionary so keys start at 0 each time, and I update the base-class comment to match. The header comes from all records' descendants, skipping names already in the collection. That check runs per element as the dictionary grows, so names are kept in first-seen order. Rows are driven by the header instead of the record: for each column, ordered by key, I take the first matching descendant's value, or an empty string when the record lacks it. Values containing a comma or double quote are wrapped in quotes with inner quotes doubled. I keep the existing convention of turning line breaks into "-", now by replacing "\n", instead of quoting multi-line values, since that convention is what callers already get. Only the final separator comma is dropped, so real empty trailing cells survive.

The test should export twice to the same path and check the header dictionary afterwards. It should cover a comma in a value, an embedded quote, a null (missing element) in the middle, an empty string and a null in the last column, and a CRLF that must become "line1-line2". It should also compare bytes in the chosen encoding, preamble included.